The boss in boss_ctrl throws marbles at horizontal offsets computed from a hard-coded 0.8 per column. That spacing is a literal copied into three places, in the row-throwing loops and in shoot_one_rand. It does not follow the marble diameter the rest of the game uses. If the board's marble size is ever tuned, the boss's marbles will land out of line with the grid columns. Boss-thrown marbles should be spaced by the same diameter as everything else, so they always line up with the board.

Right now boss_ctrl positions every thrown marble at spwn.position plus an x offset of 0.8 times a column index. Two loops throw up to seven marbles at i from 0 to 6; one of them skips each column at random against inst_chance. shoot_one_rand picks a single column with Random.Range(0,8), which gives 0 to 7 because the int overload excludes the max. The 0.8 is a magic number that stands for one marble's width. It is not tied to anything. The value that actually matters for alignment is the marble diameter, which I expect is exposed as MAIN.diam.

I'll replace each 0.8f with MAIN.diam and leave the column indices, the spawn point and the launch setup (status "launch", herefrombeginning false) as they are. I could add a local constant in boss_ctrl, but that would only move the duplication. Reading the shared value keeps one source of truth. That fits a wider cleanup of literals, such as the level cap in map_lateral now reading MAIN.LAST_LEVEL. I still need to confirm that MAIN.diam is a float, is set before the boss starts throwing, and currently equals 0.8, or else decide whether a change in spacing is intended.

A test should check that a marble thrown at column k lands at spwn.position.x + k·MAIN.diam, for k from 0 through 7 in shoot_one_rand. It should also check that the row throws still cover columns 0 through 6 at that spacing.